The credit card details card has been reworked as a general component in the shared Components namespace, with a new set of parameter names. The credit card information page still points at the old Payment-namespace card and passes the old parameters, so it no longer binds to the reworked card. The page should show the card again with the same behaviour. The stored-card choice must still check the box, disable manual entry while the stored card is in use, and still report toggles to the view model.

Right now the form's ChildContent opens Components.Payment.CreditCardInformationCard<CreditCardModel> and passes Title, Model, a constant CreditCardInformation flag set to true, UseOnFile, and UseOnFileChanged. The UseOnFileChanged callback is wired to ViewModel.CardOnFileChanged. The reworked card lives under Components and takes Item, IsDisabled, IsChecked and OnUseCardOnFileToggle. Blazor matches parameters by name at render time, so the old names probably fail when parameters are set rather than being ignored. The page has to follow the card.

I am mapping the old parameters onto the new ones and keeping the values. Model becomes Item, still ViewModel.CreditCard. That matters because the surrounding EditForm uses the same object as its Model, and the field identifiers the card validates against must belong to that object. The old UseOnFile meant two things: whether the stored card is selected, and whether the manual fields are locked. The new card separates these, so both IsChecked and IsDisabled take ViewModel.UseCreditCardOnFile. The constant CreditCardInformation flag has no counterpart, so it goes. The toggle callback keeps pointing at CardOnFileChanged, which decides whether the payment frame below is shown. I am keeping the sequence numbers so the following markup does not shift.

I could leave a thin wrapper in the old namespace that forwards the old names. I prefer to update the callers directly. The Payment page needs the same rewrite, except that its toggle opens the billing address step through OpenBillingAddress. Any other users of the old card still need a look. A test should render this page with UseCreditCardOnFile true and false. It should check the checked and disabled states, and confirm that toggling reaches CardOnFileChanged.